Buying the van's distance upgrade ("BIGGER TANK") has no end-to-end test showing that it changes where the next run starts. The current van test injects a starting stage directly into the player's properties, so it never proves that the upgrade reaches the run. We want a test where buying one more level makes the van screen promise one more day, and the next run's van counts to that day and starts the player on the matching stage.

The current van test logs in with `starting_stage` and `stage` set to 6 and calls `GameAppStateManager.Instance.OnStartRun()`. It waits for the day counter to read "3", then checks that it ends on "7" once `game_master` loads. That covers the van transition's counting, but the starting stage comes from hand-set props and not from the upgrade a player buys. So a break between `VanModule.OnClickUpgrade`, the server's module state and `RequestStartRun` would go unnoticed. I'll rewrite the test around the real path instead of adding a second test that repeats the scene wait.

With `OpenVan`, I start the player with `van_distance` at level 1, `inv_VanLevel` 1 and `highest_stage` 11. The `highest_stage` value is probably there so the upgrade isn't capped by progress. I find the "BIGGER TANK" row and check its description reads "THE VAN TAKES YOU TO DAY 2". I press upgrade and wait for "DAY 3", then start the run with `ServerRequestUtils.RequestStartRun`, using the player list and `false` argument as the other tests do. The test should pin down three things: the counter ends on "3", the scene still moves from `van_transport` to `game_master`, and `LocalPlayer.Instance.currentStage` is 2, which is probably the zero-based form of day 3. The mid-count wait for "3" no longer tells us anything once the counter's final value is 3, so I'll drop it.